When order items are mapped for MenuApp, modifiers that were deleted from a product line still show up on that item, while deleted product lines themselves are already dropped. Only live modifiers should go out, so that MenuApp reflects what the customer actually ordered.

The MenuApp mapping extension builds each item's Modifiers by selecting straight over item.AssignedModifiers, with no check on the Deleted flag of an OrderModifierItem. The existing test ToMenuAppItems_MapsLiveProductItemsWithModifiers marks the second order item as deleted and expects only one mapped item, so product items are probably already filtered somewhere before this step. Modifiers have no such filter, so a removed topping would reach MenuApp. The fix I want is to filter on !modifier.Deleted inside the projection, before the Select. That mirrors how deleted product items are treated and keeps the rule in one place, not pushed onto callers.

For the test I rename it to ToMenuAppItems_MapsLiveProductItemsWithLiveModifiers. On the pizza I add a deleted "Bacon" modifier next to the live "Cheese" one. The test must assert that only Cheese appears among the item's modifiers, so that Bacon cannot slip through.